The server's turn begin stops partway each turn in a game launched as the program launches one. Seasons never change and later turn-begin passes never run. A test has to call the terraform devices' turn begin by hand. The turn begin should run to its end every turn.

The terraforming test today ends a turn and then casts terraformDeviceService to TerraformDeviceManager and calls OnBeginTurn itself. Its comment says the server's turn begin stops at the AI scheduler's load, which lacks the AI's data, before it reaches that step. So the test papers over a broken turn begin. The real fixes belong elsewhere. GameManager should refresh each empire right after it loads, so its properties, such as the game speed that stretches season durations, have values before the ancillaries read them. OrderChangeSeason should write an empty string when PickedSeasonEffectName or FollowingSeasonName is null, which happens on a season change without votes. That would probably have thrown during the turn begin.

Once the turn begin runs through, the manual OnBeginTurn call is redundant. Keeping it could also run the devices' turn logic twice in one turn. I drop it and let RunFramesUntil wait for the device to leave settlers.WorldPosition after ResearchTests.EndTurn. The terrain assertions stay as they are. A new season test should check several things. The Vanilla summer should give way to the winter at its end turn, with one change event reported. No "GameServerState_Turn_Begin" error should be logged. The militia update turn should match each ended turn.